When a movie from the screening room is tweeted and the player leaves the room right after confirming, for example by clicking Replay, the tweet is not reliably posted. The movie's conversion to MP4 is still running when the room closes, so the tweet can be lost without any error. Leaving the screening room straight after pressing OK should lose nothing: the converted MP4 should be in the movie maker's upload folder and the tweet should be posted. Connecting a Twitter account from the screening room's tweet prompt must also keep working along this path.

ConvertAndPostAviVideoTweet currently builds the ffmpeg arguments and hands them to Co_RunFfmpeg. That coroutine runs on TwitterController.Instance: it starts the process with Process.Start and yields every frame until HasExited. Only then does it upload the MP4 in chunks with Api.UploadMediaChunked and post the tweet. The conversion therefore spans many frames and is tied to whatever object owns the coroutine. If the player leaves the screening room during those frames, that object is probably torn down with the scene and the coroutine stops. The upload never starts and onComplete is never called. The existing test hides this. It calls ConvertAndPostAviVideoTweet directly on a generated AVI and keeps stepping frames for up to 30 seconds without ever changing scene.

MovieMakerGameController already has a RunFfmpeg helper that blocks until ffmpeg exits and returns true on exit code 0. It is used for takes so that the frame holds while converting. I plan to make it public and call it directly from ConvertAndPostAviVideoTweet. The conversion then finishes within the click, and only the upload remains asynchronous. I prefer this to moving the coroutine onto an object that survives scene loads. Blocking keeps runs frame-deterministic, the same reason takes use it, and it drops a second, nearly identical ffmpeg launcher. The cost is a held frame during conversion, which is already accepted for takes. If ffmpeg cannot start or fails, RunFfmpeg returns false and onComplete gets false immediately, the same outcome the coroutine gave. Whether the chunked upload itself survives the scene change depends on where TwitterAPI runs its coroutines, and I still need to check that.

With Co_RunFfmpeg gone, TwitterController no longer needs System.Diagnostics or the Debug alias, and its Debug.LogError calls then resolve to UnityEngine's. The test file also loses its System.Diagnostics using once the AVI is no longer produced by hand and no Stopwatch is used.

The new test goes through the real flow, including connecting an account. The access-token request currently signs with an empty token secret. I want ForAccessToken to take the request token's secret, and RequestAccessToken to pass _temporaryOAuthTokenSecret. Once the nonce and timestamp are always generated inside BuildAuthenticationHeader, the overload that takes them has no purpose. I will remove it along with the test that signs the published example.

The test should start services and write a config whose twitterVideoTweet is "Movie night". It then opens MovieMakerMenu, loads the first scenario and the character, and caps MaxRecordingTime at 0.5 seconds. After waiting and clicking Tweet and O K, it should see "Connect account?", connect, and find TweetText prefilled with "Movie night". The key step is clicking O K and then Replay at once and running only 6 frames. After that, the log must contain "tweet posted", exactly one MP4 must exist under UploadMedia/MovieMaker, and a search for "movie night" must return "Movie night: video".